Several members of the sheet's table manager have names that say nothing, such as m_ai, p_b and m_l. Calling code like the table-move handling here is therefore hard to read and review. Give these members descriptive names so their purpose is clear where they are used, without changing behaviour.

In this file there are two spots where the context is cast to a TableHandle. In each, if the table is non-null, the code calls sheetView.TableViewManager.m_ai(row, column, row2, column2, table). The second spot then invalidates the spread views for the affected area. The name m_ai is unclear. From its arguments, a source position, a destination position and the table, it is probably the step that updates a table after its cells move. I plan to rename it RefreshTableAfterMove at both call sites and keep the arguments and the null check exactly as they are.

This is part of a wider rename on the manager. p_b becomes Count, m_l becomes SubscribeTableEvents, GetTable becomes FindTableByName, AutoCreateTableView becomes Initialize, and FindOverlapping's callers move to Find. The manager's definition and every caller have to change together, or the build breaks. I still need to search for any remaining uses of the old names. A renamed method keeps the same call sites, so no new wrapper is needed. A test should check that the project builds, and that moving or dragging a range that contains a table still updates the table and repaints the affected cells.